The lambda collector that turns multi-line VB Sub and Function lambdas into braced C# blocks still relies on its own private string helper and its own keyword table. The rest of the converter now uses one shared set of string utilities and keyword constants, so this file is out of line with it. Two copies of word-boundary matching, indentation and line splitting can drift apart and make lambda conversion behave differently from the rest of the converter. The collector should use the shared helpers and keywords, and its converted output should stay exactly the same.

The collector looks at the text before a lambda token to decide what kind of lambda starts there. It treats the line as a Sub lambda when that text ends with the Sub keyword but not with End Sub. It treats it as a Function lambda only if it is not already a Sub, and the text ends with Function but not End Function. A preceding "Async Sub" marks the first line for the sub-options stack. It then scans forward for a line that starts with End Sub or End Function. Anything after that keyword, such as the ")" in "End Sub)", is kept as a suffix so the enclosing call still closes. Once the body is converted, it is wrapped in braces indented like the main text. The VB body list is then replaced with the C# lines, split from the conversion result.

All of this goes through DorbevoStringHelper and VBKeywords. Neighbouring code has moved to StringFunctions.EndsWithWord, StartsWithWord, GetIndentation and SplitLines, and to a shared Keywords table. The ternary helpers already call StringFunctions, the bracket-escaping code calls StringFunctions.EndsWithWord with Keywords.As and similar constants, and the LINQ converter uses Keywords.From. This file is one of the places left behind. I want one implementation of whole-word matching and one set of keyword strings. A fix to either then reaches every caller.

I could keep DorbevoStringHelper as a thin forwarder to StringFunctions, which would keep this file untouched. That leaves a second name for the same thing, and the rename exists to remove exactly that. So I call the shared helpers directly: EndsWithKeyword becomes EndsWithWord, StartsWithKeyword becomes StartsWithWord, and VBKeywords.Sub, Function, EndSub and EndFunction become their Keywords counterparts. The firstLine check still builds its text from VBKeywords.Async plus a space plus Keywords.Sub. I leave Async where it is for now. Whether Keywords carries an Async entry still needs a look before I move it.

The edge cases all depend on the shared helpers meaning exactly what the old ones meant. EndsWithWord has to be a whole-word test, so "End Sub" still ends with the word Sub and the exclusion against EndSub is still needed. A name that merely ends in the letters "Sub" must not match. StartsWithWord has to accept "End Sub)", where a parenthesis follows the keyword, or the suffix case breaks. The suffix is taken with Substring over the length of Keywords.EndSub or Keywords.EndFunction. Those constants must hold the same text as the old ones, "End Sub" with a single space, or the cut lands in the wrong place. GetIndentation must return only the leading whitespace of mainResult. SplitLines must treat line endings the way the old splitter did, including any trailing empty line, because the caller's list is replaced in place.

Other files follow the same pattern, and any remaining users of DorbevoStringHelper or VBKeywords probably need the same treatment. Once nothing references the old helper, it can go, though whether anything still does needs a search. The Keywords constants also need checking against the old VBKeywords values one by one.

Tests should pin down the observable output. An "End Sub" line must not be taken as a lambda start. A one-line call with a multi-line Sub lambda closed by "End Sub)" must keep the ")" after the closing brace. A Function lambda must be detected only when no Sub matched. An "Async Sub" lambda must set the first-line option. The braces must carry the indentation of the preceding text. After conversion, the source list must hold the expected C# lines.